In the list selection form, Enter is supposed to pick the current row, Escape to close, and Down in the search box to move into the grid. These keys do not work reliably wherever the focus is, because some focused controls seem to use the keystroke before the form can react. Users expect the same keys to work everywhere in the form.

Today `FrmListSecim` sets `KeyPreview = True` and handles keys in a `KeyDown` handler. That handler runs only if a key actually turns into a KeyDown event. Enter and Escape are dialog and command keys, so a focused child control, probably the grid or its editors, can handle them during its own command or dialog key processing. In that case the form's handler never fires. Setting `e.Handled` cannot help, because by then the key is already gone. So I move the logic into an override of `ProcessCmdKey`, which the form gets during command-key preprocessing no matter which control has focus.

Enter calls `Sec()`, Escape calls `Close()`, and Down calls `GridControl1.Focus()` only while `txtara.ContainsFocus`. Each of these returns True so the key is not passed on. Every other key goes to `MyBase.ProcessCmdKey`, so Down inside the grid still moves between rows. `keyData` includes modifier keys, so Shift+Enter and similar combinations fall through to the base class. That is acceptable. `KeyPreview` is no longer needed. A test should focus the grid and the search box in turn, then check that Enter selects, Escape closes, and Down moves focus from `txtara` to the grid.